When an upload fails in the documents control, the application gets stuck. This happens whether the file comes from the open-file dialog, a clipboard paste, or drag-and-drop. The main window is disabled before the upload starts and is only turned back on if the upload completes normally. So any error leaves the whole window unusable and the progress display still showing. The user has to restart. A failed upload should tell the user what went wrong, hide the progress display, and give back a working window. Successful uploads should behave exactly as they do now.

All three upload paths in this control follow the same pattern. The file-dialog handler, the clipboard paste, and the drop handler each set ShowUploadProgress to true and set Model.Instance.MainWindow.IsEnabled to false. Then they await an upload call: UploadFile2Async, FileManager.Instance.ClipboardPaste, or FileManager.Instance.DropFiles. Each wraps the returned file references into new Document objects with an empty DocumentType and adds them to Documents. Only after that do they hide the progress and re-enable the window. The comment on the dialog path even says the window is re-enabled "only on the normal path".

The problem is the gap between those steps. If the awaited call throws, the two reset lines never run. A network error, a server refusal, or a bad file would all do it, and the exception travels out of an async handler. The window stays disabled and the progress indicator stays visible. The user has no way back except restarting. Document construction can also throw. In particular, the drop path reads fileInfo.FileReference.FileReferenceID, so a null FileReference would cause the same lockup.

I'll put each path's await and document-building loop inside a try block and move the two reset lines into a finally block. That way the window and progress display are restored whatever happens. I'll also add a catch for Exception that shows ex.Message in a MessageBox, so the failure is visible rather than silent. Catching here is a deliberate choice. These are event handlers, probably async void, so an exception escaping them would probably go to the dispatcher's unhandled-exception handling. That is worse than a message box. I'm not choosing a catch-and-rethrow or a narrower exception filter, because I don't know every exception type the upload services can raise. The message is what the user needs.

Some edge cases matter. When UploadFile2Async returns null, nothing is added and the finally still resets the UI, which matches the existing comment. In the drop handler, e.Handled = true stays after the try/finally, so it is still set after a failure. That is correct, because the drop was consumed either way. For paste and drop, an exception partway through the loop leaves earlier documents already in Documents. I'm accepting that partial result rather than rolling back, because those uploads really did happen on the server side. I'll also update the dialog path's comment to say the window is re-enabled whether or not the upload succeeded.

Nothing outside these three methods needs to change. The upload calls and the progressEvent callback keep their signatures. Other callers of FileManager may have the same disable-then-await shape, and they still need a look, but that is out of scope here.

A test should fake each upload source so that it throws. It should then assert three things: MainWindow.IsEnabled is true afterwards, ShowUploadProgress is false, and Documents is unchanged. A second case should return normally and check that one document is added per file, with an empty DocumentType and a FileReferenceID matching the reference. A third should cover the null result from the dialog path and confirm that no document is added and the UI is still reset. The MessageBox call will need to be abstracted or tolerated in a UI test harness.